The scene description the tests drive treats the hair, costume and mat lists of the costume panel as always reachable. A test can press a buy or equip button in a list whose tab is hidden, which a player cannot do. Those lists should count as visible only while their own tab is open, and the garden tests should open the right tab before each press. Separately, once garden experience passes the current level's requirement, the experience bar should stay full and show 100.00 % next to the real numbers. That overflow case has no test yet.

In the costume panel the three lists, mCharHairPanel, mCharCosPanel and mCharMatPanel, each sit under one of the mpTap objects, and OnClickbtn_Tap switches between them. The harness decides whether a button can be pressed by walking parent links in the Scenes table. That table already links CFairyShop's cap, wing and stick arrays to mpTap[0..2], but it has no such links for CCosTumePanel. So a "press" on OnClickbtn_CosBuyPopUp or OnClickbtn_HairEquip succeeds whatever tab is showing. The garden tests rely on this today: they press the costume buy popup right after opening the panel and never pick the costume tab.

The fix I want is in the harness. I will link hair to mpTap[0], costume to mpTap[1] and mat to mpTap[2], the same way as the fairy shop. I could instead loosen each test, or add visibility checks to the panel code, but the panel already hides the tabs correctly. The gap is only in how the tests model the screen. Adding the links keeps one rule for every panel built this way.

With the links in place, each garden test has to press OnClickbtn_Tap first, the way a player would. The buy tests open tab 1 before the costume buy popup. The short-of-gems part of the locked-costume test opens tab 0 before HairBuyPopUp. The equip test taps 1 before CosEquip, and taps 1 again before the "back to default" press at the end, since by then tab 2 is showing. The "only the worn one" check on mCharCosPanel has to move up to just after the costume equip, while that tab is open. A show of a list in a hidden tab probably no longer gives the same output. I also want a refusal here: after switching to tab 2, HairEquip 0 must be refused, because the hair list is in a hidden tab. Without that check, the new links could be missing and every test would still pass.

The garden exp bar is the second case. At level 1 the requirement is 2. When mExp is set to 20 and the garden panel is opened from the main top UI, mpExpText should read "20 / 2 ( 100.00 % )". The raw numbers stay as they are, and only the percentage, and probably the fill, is capped at full. I will put this at the start of GardenLeveUpChkAtTheLastLevelAndBelow, before it changes the level. It uses a fresh game, and closing the popup afterwards leaves the rest of that test as it was. The part I need to check is that the display path caps at 100 and does not print something like 1000 % or overfill the bar. The level-up check itself is a separate thing, and the rest of the test already covers it.

Some edge cases. The default tab when the panel opens is not something I want the tests to depend on, so each test taps explicitly even when the tab might already be open. The CosBuy confirm and BuyPopUpClose sit under mpBuyPanel, not under a tab, so they need no tap. In the locked-costume test, tCos.mCash_CostumeData is read straight from the object, so it does not depend on which tab is visible. Its refused presses must be refused because of level and drop-only rules, not just because the tab is hidden. That is why I tap 1 before those presses.

The test should pin down four things. Pressing a button in a hidden costume tab is refused. Every buy and equip flow still works once the correct tab is open. The worn marker shows only on the worn costume. An overflowing garden exp reads 100.00 % against the real figures.